In the Game scene's test setup, the survivors cannot actually fight. The starting pistol defines only damage, range, attack rate and clip size. It has no reload time, bullet speed, precision or bullet to fire. The survivor prefab also lacks the squad wiring the game code expects. A survivor therefore can't shoot a zombie dead, and squad-level behaviour can't be exercised in tests. Survivors should take on a zombie in range, shoot it dead and then go back to wandering.

Today the pistol is built as a WeaponInformation whose BaseWeaponStats sets _damage 10, _range 5, _attacksPerSeconds 1 and _ammoInClip 6. Everything else is left at default, so reload duration, bullet speed and precision are probably zero. A bullet that moves at zero speed never hits anything, which blocks the combat behaviour I want to test. I'll give the pistol _reloadDuration 1.5, _bulletSpeed 20 and _precision 80. The weapons setup will attach the pellet prefab as the pistol's bulletPrefab.

The survivor prefab is created with its sprite child and then handed straight to the SurvivorManager. I'll call a SquadSurvivor helper on it before the manager takes it, so everything the squad code needs is on the prefab before any copy is spawned. That helper lives with the new squad scene file. The leader manager, survivor upgrader and character panel move out of the weapons setup into the squad setup, so they aren't built twice. A test should place a zombie two units to the right of a survivor that is on the map. It should then check that the survivor's CurrentTarget becomes the zombie, that the zombie dies, and that the target goes back to a WanderPoint.